When I switch to a work centre that has no calendar linked, the form does not always tell me so. It can keep the previous centre's calendar days and behave as if that centre has a calendar. A centre without a linked calendar must always get the "no calendar for this work centre" notice.

Right now the day list is only reloaded from Orh_Hol_WorkingCalendarsDayDao.ListByDates when the centre has a linked calendar. The "no calendar" check then tests only _calendarDays.Count == 0. If the centre has no linked calendar, _calendarDays still holds whatever the last load produced. So a centre loaded earlier with days makes the check pass silently. The user then sees no notice, and _workingCalendar is not cleared for later operations. The existing comment even admits this dependence on the earlier list.

I'll make the condition look at _rCalendarCenterList directly: fewer than one linked entry, or zero days, means no calendar. I could instead reset _calendarDays to an empty list when nothing is linked. But other code may read that field, so I prefer not to change its contents here.

A test should load a centre that has calendar days, then switch to one with an empty _rCalendarCenterList. It should expect the info message and _workingCalendar to be cleared. A linked calendar that has no days in the range should still show the message too.